Every adapter in Erp.Adapters repeats the same sender-validation and session-extraction block in BOConnect: it checks that the sender implements ILaunch and carries a session, otherwise it throws "invalidSender". Copies can drift and each adds noise. I want the shared rule defined in one place, with the same behaviour and error for callers. I also want the unused public Sender property dropped.

Right now BOConnect in ARInvoiceAdapter returns early when isConnected is set. Otherwise it checks that sender is non-null, that its type exposes an ILaunch interface, and that ILaunch.Session is non-null. It then casts that to Session and creates ARInvoiceImpl through WCFServiceSupport.CreateImpl, or throws ApplicationException with EpiString "invalidSender". TranDocTypeAdapter and ARInvSearchAdapter carry identical copies. I'll move the check and cast into a small internal static helper, AdapterSession.Of(sender), which returns the Session or throws the same exception. Each BOConnect shrinks to "if not connected, create the impl from AdapterSession.Of(sender) and mark connected". I prefer this to a shared adapter base class because it leaves the existing inheritance alone.

Behaviour must hold. An invalid sender still throws before isConnected flips, so a later call retries. A connected adapter still returns true without touching sender. The Ice.Core using moves into the helper, and the adapters no longer need it. The public Sender getter goes. Any external callers of it probably need a look first. Other adapters with the same block should get the same edit. A test should check that a null or non-ILaunch sender throws "invalidSender" and leaves the adapter unconnected, and that a valid sender connects only once.